The camera control code has some small bits of noise in how it builds and parses commands. One command string is an interpolated string with nothing interpolated, another assignment has needless parentheses, and two parse helpers copy a regex group into a one-use local before passing it on. Tidy these so the code reads cleanly, with no change in behaviour.

This is a pure readability cleanup. The auto tracking command passes `$"OSL:B6:1"` to `GetFullCameraCommand`. The `$` prefix does nothing because there are no placeholders, so a plain literal gives the same string. The angle state command assigns `msg` from an interpolated string wrapped in parentheses that serve no purpose. `ParseFocusValueResponse` stores `match.Groups["Focus"].Value` in `focusValue` only to pass it straight to `ParseFocusValue`. The auto tracking status parser does the same with `resStatus` before calling `ParseAutoTrackingStatusString`. I inline those two values into the calls.

Every result stays identical. The command strings are the same characters, and the group value is read once and passed at the same point as before. In the status parser the call stays inside the existing try, so anything thrown while parsing is still caught by the same catch. No other code needs to change, since no signatures move. No new test is needed. If tests already check the outgoing command text or the parsed focus and tracking state, they should still pass unchanged.